When I save a page while a page derived from it is still open in an editor, the designer should warn me that a derived page is being edited. If I choose cancel, the base page must not be written to disk. Today that save probably goes through without the warning or despite the cancel.

I think the save path for a page writes the file without checking for open editors of pages whose ParentPageName points at it. The derived editor then holds a stale view of its parent. The prompt should show the message 发现有此页面的派生页面正在编辑 and offer cancel. Cancel has to abort the whole save, not just skip refreshing the derived editor. The edge case I care about is that cancel still leaves the base editor dirty, so closing it afterwards asks to save again.

The test scripts this through the host. It creates Base and then OrderPage, with OrderPage's ParentPageName set to Demo.Sales.Base. It leaves OrderPage open, edits the base, sets Alias to Declined, saves and answers cancel. Then it closes and answers no. It should assert two things: the warning appears in the output, and Base.page on disk contains no "Declined".